A text file with more than 65536 lines cannot be read correctly today, because row indexes top out at 65535 and later lines no longer get rows of their own. Long text files should load with one row per line and correct row bounds. Column limits can stay as they are.

Today every row index in the cell, row, data-source and reader interfaces is a ushort. The text reader counts lines with a ushort lineIndex, blank lines included. Past 65535 that counter wraps back to 0. The builder keys rows by index in a Hashtable, so the later lines probably land in rows that already exist and get merged into them, and MaxRowIndex cannot exceed 65535. AddNextLine even says that 65535 + 1 wraps to 0. Only rows have this problem. A spreadsheet-style column limit is still reasonable, so I am widening row indexes to int and leaving ColIndex and the column bounds as ushort.

The widening has to reach every place a row index lives: IExtDataCell, ExtDataCellBase, ExtDataRow, the bound properties, every Add overload in the builder, AddLine and AddNextLine. The empty-state row minima move to int.MaxValue. The Hashtable needs care, because a boxed ushort and a boxed int are different keys, so insert and lookup must both use int. I need to check the other readers and callers that pass ushort row values. The row comparer's subtraction is fine, because row indexes are never negative. The test should read more than 70000 lines and check the row count, the last row's RowIndex and MaxRowIndex.